The player animation helpers are misspelled "UpdateAnimater_…" (Shoot, Reload, ThrowG, Assault, Rifle, Heavy, RPG), and the gun-swap call uses "SwabGun". These typos make the code harder to search and read. The methods should be spelled "Animator" and "Swap", with every caller updated, and no change to behaviour.

In PlayerAnimation, every public helper that drives the Animator carries the misspelling "Animater". The Shoot, Reload and ThrowG helpers fire triggers. The Assault, Rifle, Heavy and RPG helpers set the WeaponID integer to 0 through 3, which has to match the Animator's transitions. Renaming these methods to UpdateAnimator_… is purely lexical. The trigger names, the "WeaponID" parameter and its values stay exactly as they are, so the Animator controller needs no edits. I leave the odd indentation alone to keep this a rename only.

These are public methods, so every caller has to move with them. PlayerAttack calls the weapon-type helpers in three switch blocks, and I will update all of them. It also calls gpController.SwabGun, which I am renaming to SwapGun, so that controller's definition changes too. Other scripts probably call the Shoot, Reload and ThrowG helpers, and Unity animation events or UnityEvent bindings in scenes or prefabs may refer to these methods by string name. I still need to search assets for those references, because the compiler will not catch them. A test would check that switching weapons still sets WeaponID to the same value for each weapon type.